When a second player joins with their own controller and the game switches to co-op, the companion in the next loaded level should be controlled by that player instead of its AI. Nothing currently checks this handover. A regression here would leave co-op players with a companion they cannot steer, so the behaviour needs to be covered by an automated test.

The level-loading tests check the starting room, the current room and the checkpoint index after a load, and assert that EngineLoop.Exceptions stays empty. None of them covers co-op. In the actual flow, Rewired sees a new joystick, a player is created when a button on it is pressed, and ApplicationManager.SwitchToCoOp is called with that player. After that, the next level's companion should belong to the second player. I want a test that follows this same path from start to finish, with no shortcut of assigning the player by hand. That means adding the `using Rewired;` import, adding a joystick through ReInput.controllers, pressing button 0 and calling Player.CreateIfButtonPressed.

The first level is loaded before the switch, so the test covers the transition into a fresh level, which is what players actually hit. The test then asserts three things: Player.Secondary is the same object as the second player, that player's PlayerObject is the companion's gameObject from level.LastSpawnedHero.Companion, and IsAIControlled becomes false. Giving up AI control may take a few frames, so I use RunUntil with a bound of 10 instead of checking right away. The test ends, like the others, by asserting that no engine exceptions occurred.